The ZoneWarSandbox scene cannot be exercised in the console host. The host always starts at the Loading scene, and no game code ever loads the sandbox, so it is unreachable. Its interaction also depends on holding the pointer down at one spot for a while, and the host can only tap, type, escape, drag and wait. I want to start the host directly in a named scene, with Loading still the default, and to hold a press at a screen point for a given number of seconds. Then sector selection and presses off the sectors can be checked from scripts.

Right now `Main` takes no arguments and calls `Application.LoadLevel("Loading")` unconditionally. `BuildScene` knows which scripts belong to CombatScene, MetaScene2 and Fatal through the scene-to-scripts table. The command loop handles tap, type, escape, drag, wait, show and quit, and anything else prints the usage line. Nothing reaches the sandbox, and nothing can hold the pointer still. `Drag` moves between two points, which is a different gesture from a long press on one spot.

For scene selection, the smallest option is to let `Main` take `string[] args` and pass `args[0]` to `LoadLevel` when it is present. A "load SCENE" command would also work, but it would bring in mid-session scene switching that nothing needs. The sandbox is a starting point, not a step in a flow, so a startup argument fits better. The sandbox also needs an entry in the table mapping it to `ZoneWarSandboxManager`. Without that, the host has nothing to run in that scene.

The manager probably expects things that the real scene or the game's own setup supplies. I'll create a "ZoneWarCamera" tagged MainCamera and attach `ZoneWarSandboxCamera` to it, looked up with `Game.GetType`. I'll attach `ZoneWarSandboxEnemyList` to the "EnemyList" child under `ui`. That assumes the built UI actually has that child, which I still need to confirm, because `Find` returning null would throw here. I'll also put a flat `BoxCollider` of size 100 by 0 by 100 on `root`, so a press that misses every sector still hits ground and does not fall through to nothing. Separately, the camera's `HEIGHT` drops from 60 to 6, and the manager now logs "[sandbox] sector N selected". That log line gives scripts something to watch for.

The press command splits the trimmed line on spaces and requires exactly four words. Otherwise it prints "press X Y SECONDS" and carries on. It clears `UICamera.hoveredObject` so the hover state is worked out fresh. It then sets the pointer down at the point, waits the given seconds, releases it, and runs one more `Frame()` so the release is processed. I parse with the invariant culture, to match how `wait` reads its number. Unlike `drag`'s NaN check, `float.Parse` throws on a malformed number, so that input path needs thought. The usage text in the default branch also has to list the new command.

A test should launch the host with "ZoneWarSandbox" as the argument and press on a sector's screen position for a short time. It should then see the "[sandbox] sector N selected" line. A press off the sectors should leave that log silent and not error. Running the host with no argument should still start at Loading. A press with the wrong number of words should print the usage and keep the loop alive.